Each test class builds its own left-click mouse arguments and its own "type an expression and press =" routine, and the window test uses yet another mouse helper. I want one shared click and one shared calculate step in the test harness, so the tests stay consistent and easier to maintain.

Today ListTests and PanelTests each declare a private shared Click MouseEventArgs and a private Calc routine. KeypadTests and CalcTests set TextBox1 and raise OnClick on ButtonCal inline, and KeypadTests builds a fresh MouseEventArgs for the CopyAnswer mouse-down. The window test goes its own way and passes Mouse(1, 0, 0) to the tray's OnMouseClick. I'll give the App harness a public shared Click, a left button press with one click at 5,5, and a shared Calc(f, Expression) that must run on the UI thread. Every test then uses these. Sharing one MouseEventArgs instance is fine because nothing mutates it. In App, Form.ActiveForm will be spelled as System.Windows.Forms.Form.ActiveForm, so the harness's own Form member cannot be mistaken for the WinForms type.

The tray click now arrives at 5,5 instead of whatever Mouse(1, 0, 0) produced, which was probably position 0,0. The tray handler probably only checks the button, but that needs a look. Once the tray clicks no longer use Mouse, I also need to check whether anything else in the window test still does; if nothing does, the helper can go. The test must still show that a single tray click hides the form and a second click shows it again.